The remote-config manager keeps a public field for the ranking-parameter handler, but that field is probably never read. It adds clutter to the manager's surface. Drop the unused public reference while keeping the handler registered, so ranking-parameter remote config still loads as before.

In the registration method the manager calls RegisterHandler for each remote-config handler and stores most results in public fields: luckyRedpackRemoteConfig, xiaomanHandler, autoClearRemoteHandler, vivoRewardToInterHandler. It stores the CreditRCRankingParamHandler result in rankingParamHandler too. That handler probably does its work through registration alone, so the stored reference only widens the class's public surface. I can't see other files from here, so I still need a project-wide search for rankingParamHandler to confirm nothing reads it. If anything does, removing the field breaks compilation.

I keep the RegisterHandler call exactly as it is and only drop the assignment. Removing the registration entirely would be the other option the code suggests, but that would stop the handler from receiving its config for wid. Call order among the handlers stays the same. A test should check two things: the ranking-parameter handler is still registered for the given wid, and its parameters still apply after the config loads.